The GameClient partial class still carries four wrapper methods that appear to have no remaining callers: getClientVersion, getPvpTargetData, stringFilter and getCardPropsStarGrowth. Each keeps a dependency on a native import or on filtering logic that nobody uses through this path, which adds noise and maintenance cost. Remove these dead wrappers so the class exposes only the queries the game actually uses. The shop cooldown and colour style queries should keep working as before.

Today this part of GameClient wraps several native calls. getClientVersion marshals the ANSI string from ClientImport.getVersionBuildStr, and its comment ties it to LoginSys. getPvpTargetData turns a pointer into a Locate_PlayerInfo_Pack, or returns null on a zero pointer. stringFilter inverts FilterWords into 0 or 1. getCardPropsStarGrowth forwards to ClientImport.getCardPropsStarGrowth with three ref floats. The need is cleanup: these are probably unreferenced now. Before deleting, I still need to search the project for every caller, including LoginSys for the version string, PvP screens, chat or name entry for stringFilter, and card star UI. Any caller found has to switch to another source or go with this change.

I am deleting the wrappers outright. Leaving them in place marked obsolete would only keep dead entry points alive. getShopTimeCd and the SColorStyleData getter stay as they are. One open question is whether the matching ClientImport declarations and native exports should also go. stringFilter only wraps FilterWords, so FilterWords probably stays in use elsewhere and should not be removed just because this wrapper is. There is no behaviour to test here. The real check is that the project still compiles with no references to the four removed names, and that the shop cooldown and colour style queries return the same values as before.